The settings pages build their highlight bars by stretching resource images, and this code leaks GDI+ objects. Every read of a resource image returns a fresh copy that is never freed, the Graphics used for drawing stays open, and the finished highlight image lives on after the control is disposed. Repeatedly opening or redrawing pages can use up GDI handles. Every temporary should be released, with no change in how the bars look.

Right now the method that builds the stretched highlight bar reads Properties.Resources.highlight_small three times in a single DrawImage call: once for the image and once each for Width and Height. I take each read of a generated resource property to return a new Image, so one bar leaves three undisposed bitmaps. TempGraph is also never disposed. The control's Dispose releases only components, so HighLineImage, built in InitializeSet, hangs on until finalization. The fix is to read the resource once into a local in a using block and take the width and height from that copy. I dispose TempGraph once drawing is done and dispose HighLineImage in Dispose(bool) when disposing is true. I would not cache the resource image in a static field, because that keeps it alive for the whole process.

The ImageAttributes with TileFlipXY stays exactly as it is, so the output should match pixel for pixel. HighLineImage needs a null check, since the control might be disposed before InitializeSet runs. The returned TempImg must not be disposed here, because the caller owns it. The same pattern shows up in sibling pages and in the button and title-line builders, so those get matching fixes. A test should check that the output bar is unchanged and that GDI object counts stay flat across repeated create and dispose cycles.